The timer helpers ignore the bounds their callers pass in. Delay and DelayAsync always wait 500 to 599 ms, whatever msMin and msMax are. Callers that ask for a range such as 500–1500 ms get a narrower delay than they asked for. The helpers should honour the requested range, including both ends.

Right now Delay and DelayAsync check msMin and msMax only to decide whether to wait at all. They return early if either bound is below 1 or msMin is greater than msMax. After that they wait randomGenerator.Next(100) + 500 ms, which is 500 to 599. The doc comment and an inline comment even describe this, so the bounds are accepted and then thrown away. The fix is to draw the delay from the caller's range. System.Random.Next(min, max) excludes max, so I'll pass msMax + 1 to make the range inclusive. The existing guard already rules out min greater than max and values below 1. When msMin equals msMax the result is that exact value.

I'll correct the summary comment and drop the misleading inline note, but I'll keep the warning that Delay blocks the calling thread. A network retry path calls the blocking Delay(500, 1500) without awaiting it. That call should switch to awaiting DelayAsync, so the retry waits without blocking the calling thread. A test should check that results stay within [msMin, msMax] inclusive.